When saving a quote through the confirm button, an exception or a step that fails partway leaves the Oracle provider open with its uncommitted work hanging. The handler should always release the provider, discarding anything not committed, so a failed save doesn't leave a pending transaction behind.

Right now button_confrim_Click declares ipr inside the try, opens it with Evvetia_Fun.OpenOracleProvider, and runs the header, each line and the notice through it while bl stays true. If something throws, the catch shows ex.Message and returns. Because ipr is scoped to the try, the catch cannot touch it, so the connection and its pending work are simply abandoned. The same probably applies when bl goes false and the commit path never runs.

I'll move the declaration above the try, initialised to null, and add a finally that calls RollbackConnection when ipr is non-null. The null check covers the early return for a missing buyer, which happens before the provider opens, and a throw from OpenOracleProvider itself. I still need to confirm that RollbackConnection does nothing harmful after a successful commit, since it now runs on every path. The same pattern goes into the other save handlers so they stay consistent. A test should force a throw midway and check that nothing partial is left saved.